Enemy sounds don't behave. When an enemy takes damage, finishes an attack cooldown, or starts chasing, a growl or attack sound that is already playing keeps going. It should be cut off so the next sound doesn't pile on. The special-attack prompt also doesn't face the player's camera. In EX mode, individual item drops follow the wrong drop-rate setting. All three should work as designers configure them.

In AbstractionEnemy, the code that is meant to silence audioGrowl and audioAttack when damage lands, when the attack cooldown ends with canAttack set, and when the enemy switches to behaviorMode 2 checks `!isPlaying` before calling Stop(). As a result it only "stops" sources that are already silent, and a running growl carries on. The fix is to drop the negation so Stop() runs when the source is playing. I could call Stop() with no check at all, but keeping the guard matches the intent of the existing code and reads clearly.

EnableSpecialAttackPrompt has the same inverted test. It nulls mainCamera and then only assigns the primary camera when mainCamera is truthy, which never happens. Flipping that test lets the prompt fetch the player's primaryCamera. Presumably the rest of the method then uses that camera to orient the prompt.

In the drop logic, the per-item roll compares rngRol against itemDropRate. The field that exists for this case is itemDropRateItem, so the roll should use it and itemDropRate can keep governing whatever else it controls.

Tests should check that an enemy's growl stops when it is hit and when it begins a chase or attack. They should check that the prompt's rotation matches the primary camera's rotation. With both rates set to 1 in EX mode, the money pickup should spawn.